Rating criteria attached to a discussion group are saved with the wrong group. When a criterion that belongs to no rating-criteria group is selected together with ones that do, it is stored under the group of whichever criterion came before it, so the group's rating setup is silently wrong. In addition, while editing a group, opening the add-criteria dialog and closing it without pressing Select wipes the criteria already on the form. Ungrouped criteria should be saved as ungrouped, and cancelling the dialog should leave the current criteria untouched, both when creating and when editing a group.

When a discussion group is saved, both the create path and the edit path walk the rows of oDsCriteria and insert one BLOG_DISCUSSION_GROUP_RATING_DTLS row per criterion. The rating-criteria group id for each insert comes from iCriteriaGrpId, which is declared once, before the foreach, with -1 as its starting value. It is overwritten only when the row's GROUP_ID is non-empty. The existing comment already admits the effect: a row with an empty GROUP_ID inherits the id from the previous row, and only gets -1 if it happens to be first.

So the stored group for an ungrouped criterion depends on row order in the dialog's table. Selecting "Depth" (grouped under 1) and then an ungrouped "Style" saves Style under group 1. The fix is to declare iCriteriaGrpId inside the loop body so every row starts from -1 and only takes a real id from its own GROUP_ID. I need to make the same move in both loops, the insert path and the update path, and drop the comment that explains the carry-over, since it no longer describes the behaviour. Resetting at the top of the loop is the smallest change that keeps the existing string-building intact; an else branch assigning -1 would also work but scatters the default across two places.

The second problem is in the add-criteria handler. After frmSelectRatingCriteriaAndGroup closes, the handler unconditionally nulls oDsCriteria, creates a fresh DataSet and merges frmObj.oDsSelectedCr into it. If the user closes the dialog without Select, oDsSelectedCr carries no table, so the form ends up with an empty criteria set and the next save drops every criterion for the group. I'll return early when oDsSelectedCr.Tables.Count is 0, and rewrite the comment to say that Select replaces the set wholesale while closing without Select keeps it. A merge with an empty set is never a legitimate "clear everything" request here, because after Select the dialog is expected to hand back a table.

Edge cases: a first row with an empty GROUP_ID still gets -1, unchanged. A non-empty GROUP_ID is still parsed with Convert.ToInt32, so behaviour for grouped criteria is the same. Opening the dialog repeatedly should work, since the early return leaves oDsCriteria as it was, including the rows the dialog is seeded from next time.

For tests, J27 should seed an ungrouped criterion "Style" with id 3 in BLOG_RATING_CRITERIAS, tick it together with "Depth" when creating "Linux" under Tech, and expect the rating details for group 101 to be 1,2 and -1,3, ordered by criterion id so the comparison is stable. J28 should exercise the edit path: seed the same criterion, add "Style" through the dialog, then open the dialog a second time and close it without selecting, and finally save as "World". The expected rows for group 1 are the two existing grouped ones plus 1,-1,3, ordered by criterion then group.

That second J28 assertion pins both fixes at once: if cancelling cleared the set, the existing rows would vanish, and if the id carried over, Style would land under group 1. J28 also needs whatever fixture text the test class keeps in FormGroup appended to its setup; I should check what it seeds so the expected existing rows match it.